The job history grid's data layer no longer builds. The shared status enums it uses to write its SQL filters now live under new names: the timeline "valid" status and the target job history statuses for processing and paused. Its column type reference has also become ambiguous. I want this grid to compile again against the current shared libraries. It must produce exactly the same WHERE clauses as before: timeline jobs only for timelines saved without error, and the "Current" filter keeping processing and paused jobs. Operators should see no difference in what the grid lists.

Today this grid builds its SQL WHERE strings by casting enum members straight into the text. The default clause uses (int)EnuSQLStatus.SQL_STATUS_WITHOUT_ERROR so that timeline jobs only show for timelines whose SQLStatus marks them valid. The "Current" filter ORs TargetHistoryJob.Status against (byte) casts of EnuStatusTargetHistoryJob.TARGETHISTORYJOB_STATUS_PROCESSING and TARGETHISTORYJOB_STATUS_PAUSED. Further down, a local list is declared as List<ColumnType> with no qualifier. Those old enum names have been replaced in the shared code by SQLStatus.Valide and TargetJobHistoryStatus.PROCESSING / Paused, so this file no longer resolves them.

The fix is to point each reference at the new member. I keep the same (int) and (byte) casts, because the database stores plain numbers and the generated SQL must not change. I do not hard-code the numbers into the strings, because going through the enum keeps the filter tied to the shared definition. The one thing I need to confirm is that Valide, PROCESSING and Paused carry the same underlying values the old members did. If any value shifted, existing rows would silently drop out of the grid.

For ColumnType, the bare name probably collides with another ColumnType now brought in by one of the using directives, quite possibly through the static import of UserManager.CUserManager. I qualify it as LanlaVo.ColumnType at the declaration and the constructor call. That is cheaper than dropping a using that other code in the file relies on. I also add an alias CUserManager = UserManager.CUserManager next to the existing using static. The static import only brings in members, so code that names the class itself is probably why the alias is needed. I still need to check that nothing else in the file is left ambiguous.

A test should build the grid's default filter and the "Current" filter and pin down the exact WHERE text. The numbers embedded for the valid timeline status and for the processing and paused job statuses should match what the database expects. The general asset-item branch (Online = 1 OR Type = 3) should stay untouched.